Right-clicking a DTM device in the project tree does not show the DTM commands such as Go Online, so users cannot reach them from the tree. When the project tree has focus, its context menu should offer these commands. They should still stay out of the main menu, and they should stop showing once an editor opened in front becomes the active view.

The visibility of a command like GoOnlineCommand probably depends on which view the frame considers active. IsVisible takes a flag that seems to mean "asked for the context menu". My guess is that today only editor views ever become the active view. Giving focus to the project tree then leaves no active view, or a stale one, and the DTM commands stay hidden. The fix I want is that entering the project tree makes frame.Navigator the frame's ActiveView. The command can then decide from that view and the current selection. I prefer this over having the command inspect keyboard focus or the tree control itself. The active view is already the concept the frame uses, so it should be kept accurate rather than bypassed. Opening an editor with OpenEditorView must still take over as the active view. After that, the commands disappear from the context menu again.

The test should build a real Frame and add a DTM device. It checks that the command is hidden at first. Then it raises the Enter event on frame.ProjectTree by calling the non-public OnEnter. It checks that ActiveView is the Navigator, that the command is visible for the context menu, and that it is hidden for the main menu. Finally it opens an editor and checks that the command is hidden again. EditorViews.ActiveView looks like shared static state, so the test resets it, and the engine's Frame, in a finally block to keep other tests isolated.